When the application runs under Mono on Linux, any call that locks or unlocks window redrawing fails because the user32 library does not exist there, and the tree fill code that brackets its work with these calls breaks. On such platforms the lock should quietly do nothing so the work carries on.

Right now `LockWindowUpdate` in `mGlob` is itself the `DllImport` declaration for user32's LockWindowUpdate. It is public, and callers use it to freeze redrawing while the tree fills, then unlock with 0. On Mono/Linux there is no user32, so the runtime throws DllNotFoundException, or EntryPointNotFoundException if some stub library lacks the export. Because callers also unlock in their error exits, a throw from there escapes in the middle of error handling too.

I'd rather not guard every call site. Instead I move the import to a private `LockWindowUpdateNative` and keep the public `LockWindowUpdate` name and signature as a wrapper, so callers stay untouched. The wrapper catches only those two exceptions and returns 0; anything else still propagates. On Windows the behaviour does not change. A test should check that a call without user32 returns 0 and does not throw. The other user32 imports here, such as SetParent, probably need the same check.